Two tests in the job test class repeat the same freeze steps word for word. Each clicks the Freeze menu item, waits for the picture box to show, reads the frozen picture's first pixel, and then pauses so the live frames move on. Both then open the saved image file and compare its first pixel with the one they read. Having the same sequence in two places makes the tests longer and invites drift if the freeze or save checks ever need adjusting. I want those steps written once and reused, with both tests checking exactly what they check today.

Right now FreezeThenReleaseSavesTheFrozenPictureOnlyWithSwitchMethod0 and the capture-while-frozen part of the following fact both do the same freeze sequence inline. They call FreezeToolStripMenuItem.PerformClick, wait until PictureBox1.Visible, cast PictureBox1.Image to Bitmap, read GetPixel(0, 0), and sleep 200 ms. Later each one opens imageFile as a Bitmap inside a Using block and asserts that its first pixel's ToArgb equals the frozen colour's. The duplication is plain, and the sleep only makes sense with the comment saying live frames must move on first. That comment currently lives in neither spot.

I'll pull the freeze steps into a helper that takes the form and returns the frozen colour, with a comment explaining the wait. The save check becomes a second helper that takes the colour. The freeze helper can be Shared because it only touches the form it is given. The save check reads imageFile, which is probably an instance member of the test class, so it stays an instance Sub. I keep the order inside the freeze helper the same: read the pixel before sleeping, so the value is the frozen frame and not a later live one. The sleep has to stay inside the helper. Otherwise the saved-picture comparison could pass even if the saved file came from a live frame that happened to match.

In the first test the menu-state assertions (Freeze disabled, Release enabled) used to sit between the wait and the pixel read. They will now come after the sleep. That is harmless, because the picture stays frozen until Space is pressed, so those states should not change during the pause. The conditional save check collapses to a single-line If that calls the helper only when switchMethod is 0. The File.Exists assertion stays where it is, so the helper never opens a missing file.

I'm not folding the File.Exists check or the release wait into the helpers. The first test releases with a Space key press and the second with the Capture menu item. They also differ in whether a file should exist at all, so only the shared parts move.

No production code changes. The tests must keep pinning down the same things: the saved file's first pixel matches the frozen picture's, not a later live frame's; with SwitchMethod other than 0 no file is written on release; and capturing while frozen both saves that frozen picture and hides PictureBox1.